On Mono, adding a file, loading a definition, or removing, moving, checking or expanding a dataset while a tree node is selected can leave a directory recorded as collapsed that the user never collapsed. Tree state should change only through the user's own actions. The report tests should also use a neutral placeholder model number instead of a real-looking one such as "FSH8".

OnTreeViewAfterExpandOrCollapse forwards any mismatch between e.Node.IsExpanded and the node's TreeContent.IsExpanded to ExpandDirectory. While the controller rebuilds the nodes during an add, load, delete, up/down, check or expand, Mono collapses a selected node that it removes. That collapse reaches the handler and gets stored as a user collapse. Comparing states alone cannot tell the two cases apart, so I'll keep a form-level flag that is set while any tree-changing action runs, reset it in a finally block, and have the expand/collapse handler return early while it is set. The add and load-definition buttons, OnSelectedNode, the check handler and the expand handler itself all need to run through that guard.

The existing test that collapses "dir" and then adds "a.set" needs to select a node first, so it exercises the removed-selected-node path and pins down the expected tree text. Separately, I'm changing the Dataset helper's default model to "MODEL1", so the ModelNumber assertions for both the row and the common element must expect "MODEL1" as well.